Saving a script to a location that can't be written, such as a deleted folder, a read-only file or an invalid path, currently throws out of the save. The script window should catch this, explain the problem in its page notice, and report that the save did not happen.

Today `Save` takes the full path and goes straight into the writing work: it reads `View.Script`, maybe moves a worksheet data file to sit beside the script as name.csv, and writes. Nothing around that handles a filesystem failure. If the folder has been deleted since the script was last saved, the exception escapes to whoever called `Save` or `SaveContents`, and the user gets a crash instead of an explanation. I plan to move the body into a private `Write` and wrap the call in a try whose catch is limited to IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. That covers a missing directory, denied access and a malformed path. I don't want a blanket catch, because it would also hide real bugs.

`Path.GetFullPath` can throw ArgumentException or NotSupportedException, so it has to run inside the try. When one of these is caught, the message goes to `View.ReportNotice` and `Save` returns false. That way the Save As dialog path and `SaveContents` both see the failure. The test should reuse the existing scenario: save to a folder, delete that folder, call `SaveContents` again, and check two things. First, it returns false. Second, exactly one notice arrives and it mentions "moved.r".